When a bit field has a map row whose default is meant to come from the SID, the field gets no default and keeps whatever value it had. It should take its bit from the parameter's initial value, as it does when there is no map row.

Right now SetDefaultValue nests a check of Default.FromSid == "No" inside the parameterMapData != null branch, and the else is tied to the outer null check. So a map row with FromSid "No" applies OverrideValue, and a missing row takes the bit from ParameterDescriptor.InitialValue. But a row with any other FromSid does nothing at all, and valueToBeSet is left untouched. I will fold both conditions into one test so the else covers "no row" and also "row that does not override". I could instead add an inner else that repeats the initial-value bit logic, but that would copy code for the same outcome. The existing InitialValue != null guard stays on the fallback path, so a null initial value still sets nothing. The "No" comparison stays exact. I'll update the summary comment to match.

The calling code is also moving towards falling back to a default when a mapped value is not accessible. That makes the row-with-SID-default case more common, so this gap matters more. I should check that the overload called there behaves the same way. Tests should cover three cases for a bit field. With FromSid "No", the result is OverrideValue. With a row whose FromSid is something else, the result is the bit from InitialValue at the field's GetFields position. With no row, the result is that same bit. A null InitialValue should leave the value unchanged.